The print actions on the favoir grid each turn either the selected rows or the visible rows into a list of favoir before printing: the multiple print, the list print, and case "3", which is the list print with true. They should work against the grid's VisibleItems and SelectedItems as the grid exposes them today. The visible-rows path probably no longer builds or behaves correctly. Users must still get the multi-row selection when more than one row is selected, and otherwise every visible row after filtering, in grid order. Other grid print screens across the view models need the same treatment.

Each of the three print branches in this switch checks grid_detail.SelectedItems. When it is non-null with a Count above 1, the code hard-casts it to ObservableCollection<object> and maps each item with "x as favoir". Otherwise it calls Select directly on grid_detail.VisibleItems and passes the result to PrintMyfavoirmultiple or PrintMyfavoirliste. The selected branch already goes through an explicit collection type. The visible branch relies on VisibleItems supporting the generic LINQ Select by itself.

That reliance is probably the problem. VisibleItems is most likely declared as a non-generic or loosely typed collection, so Select over object items does not resolve on it. A comment in another view model assumes VisibleItems is an ObservableCollection<object>, which fits. The fix is to give the visible branch the same typed view that the selected branch uses: cast VisibleItems to ObservableCollection<object> before Select, and keep the per-item "as favoir" mapping so the printed list and its order do not change. For symmetry I am also writing the SelectedItems expressions in the same shape. Because a cast binds tighter than "as", the hard cast still decides whether each expression succeeds.

I could use Cast<favoir>() or OfType<favoir>() on the non-generic collection instead. Cast would throw on any foreign row rather than mapping it to null. OfType would quietly drop rows, so the printout could differ from what the grid shows. Mirroring the existing ObservableCollection<object> pattern keeps current per-item behaviour and matches what the selected branch already does. The other screens need the same change, and most of them use this cast, with at least one using IEnumerable<object>.

On edge cases: if VisibleItems is not an ObservableCollection<object> at runtime, the hard cast throws InvalidCastException. In sibling files that use a bare "as", the result is null and Select throws instead. I need to check that the surrounding try in this method catches that and shows a message rather than crashing, as the other screens' comments describe. Exactly one selected row falls to the visible-rows branch, so the whole filtered list prints, as the comment above the first branch already states. Rows that are not favoir become null entries, exactly as before. The unused clist variable in case "2" stays as is.

The other print screens still need a look, including produit, stock, pcommande, bonentree, intervention, fdevis and the transfer views. Each should get the same typed access to VisibleItems so the project builds consistently. A test should pin down three things for the first branch and for cases "2" and "3". With two or more selected rows, only those rows reach the print method, in selection order. With zero or one selected row, every visible row after filtering reaches it, in grid order. Case "2" passes false and case "3" passes true alongside the built date-range title.